The code that builds a report from its code-behind is hard to read and search. The main report variable's name looks like "reportZCodeBehind", but its "C" is a look-alike non-Latin character, so searching for the name finds nothing. Other names are vague or misspelled: list1/list2, patern/patern2, m/m2, attrctor, attrList_MySet, constuctorInstance. The dependency-list helper on the report compiler, PreapareDependecList, is misspelled too. I want clear, correctly spelled, plain-ASCII names throughout, so the code can be searched and reviewed, with no change in behaviour.

Today the method creates an XtraReportSymfonia and loads the layout from designerPath. It then runs two regexes over the repx text. One collects `private DevExpress.XtraReports.UI...;` declarations and the other collects ` = new DevExpress.XtraReports.UI...();` initializers. Both lists are sorted, and each declaration is paired with the first initializer that starts with the same type name, falling back to ";". Next it strips using directives from the ScriptsSource. After compiling, it scans the assembly for the first type whose first custom attribute is a DataSourceDefinition taking a Type. It instantiates that type and sets the report's DataSource to an empty List of it. If none is found, it shows "Brak źródła danych".

The real defect is in the report variable's name, reportZСodeBehind. Its "С" is not the Latin letter; it is a look-alike, probably Cyrillic. The compiler doesn't mind, but anyone who types the name with a Latin C gets no match in search, go-to-definition or grep. That is a trap for whoever touches this code next. The other names aren't wrong, just unhelpful. I rename list1 and list2 to fieldDeclarations and fieldInitializers, patern and patern2 to fieldDeclarationPattern and fieldInitializerPattern, m and m2 to the matching *Matches names, and mscriptusings to scriptUsingMatches. The variable attrctor holds an instance of the data-source row type, not a constructor, so it becomes dataSourceItem. attrList_MySet becomes attributes, and the misspelled constuctorInstance, which is really the attribute's first constructor argument, becomes constructorArgument.

I'm keeping this to pure renames and not tidying the logic along the way. The sort-then-Find pairing and the "first attribute only" check both have quirks. Changing them would mix a behaviour change into what should be a review-at-a-glance rename. The regex pattern strings, RegexOptions and the message text stay exactly as they are. I also leave usingpatern and attrType alone. They are readable enough, and renaming everything would only make the review noisier.

On the compiler side I rename PreapareDependecList to PrepareDependenceList, and its local lapisChecker to existingLocation, since it holds the path already recorded for that assembly name. The method is internal, so the call sites I have to update are the one inside the compiler where CompilerParameters are set up and the one that calls compiler.PrepareDependenceList(null) before building a report in memory. Since it's internal, nothing outside the assembly should bind to it. Still, a quick search for the old name as a string, in reflection or InternalsVisibleTo consumers, is worth doing.

For edge cases, I have to retype every occurrence of the report variable so that no stray look-alike "С" survives. That includes the use sites after compilation, where DataSource is assigned and the report is returned. A leftover would not compile, because the declaration now uses the Latin spelling, so the build itself catches misses. I also need to check that dataSourceItem, attributes and constructorArgument don't collide with names already in scope in this fairly long method. The foreach variable type is already reused, so I won't add another shadowing name.

There is no new behaviour to test. The useful check is that the solution builds and that the existing flow still gives the same result. Loading a known code-behind report should produce the same generated field code, and DataSource should still be set to a List of the DataSourceDefinition type, or the "no data source" message should appear when none exists. Beyond that, a search for any non-ASCII character inside identifiers in this file should come back empty.